ProcessDescription is meant to dispose every Process it gets back, but when the first matching process has a usable description it returns at once. The remaining matches stay undisposed and their handles leak. Every process from the lookup should be released on every exit path.

ProcessDescription takes the exe's name, calls Process.GetProcessesByName, and iterates the result directly. Each iteration reads the main module's version info. A process whose module can't be read is skipped by an empty catch. According to the doc comment, each p is disposed in a finally. That finally only covers the current process. When a non-blank FileDescription or ProductName is found, the early return means the later processes are never reached, so they are never disposed. The fix starts by holding the result in a local array so it can still be reached at the return point.

Just before returning, I dispose every element of that array. That includes the ones already disposed and the current one, which the finally then disposes again. Process.Dispose tolerates repeat calls, so this is simpler than slicing out the remaining entries by index. The returned string is already read before disposal, so it is unaffected. I could instead add an outer try/finally over the whole array, but the targeted cleanup at the return keeps the loop's structure intact. I also update the doc comment. A test should use several same-named processes where the first one yields a description, and check that none of them are left undisposed.